When the photo loader thread finishes, it can ask the window to rescan for newly added photos even in cases where it skips the preview and status refresh. The follow-up rescan should only be requested under the same conditions as that refresh.

At the end of the loader thread, one guarded block posts a preview and status refresh to the window's thread through BeginInvoke. A separate check then posts UpdateImages whenever s1 > 0 and StopLoading is false. That second call ignores the guard on the refresh block. So the loader can queue a rescan on the window in a state where it deliberately does not touch the window. I still need to confirm what that enclosing condition checks; it probably covers both the window being usable and photos having been processed.

I'll nest the UpdateImages request inside the refresh block and keep only the !StopLoading check. This relies on the enclosing condition implying what s1 > 0 meant, which I have to verify before dropping s1 > 0. A test should check two things. When the refresh is skipped, no rescan is queued. When the refresh runs and the load was not stopped, exactly one rescan follows it.